The first-recharge award popup opens as a confirm box that drops the PopupInfo its builder is given. The box then opens at once in every scene instead of waiting its turn in the popup queue and respecting that popup's scenes. It should behave as the popup it was queued as.

ShowFirstRechargeAwardView receives a PopupInfo but calls CreateConfirmBoxOneOkButton with only the content, the title, the close flag, the PopupType and a null handler. BoxMangager.Create currently builds its own fresh PopupInfo with isQueue false and hands that to PopupsManager. So whatever queueing and scene settings the first-recharge popup was registered with are lost, and the box pops immediately everywhere. The confirm-box helpers are gaining an optional trailing PopupInfo that Create uses instead of building one. When none is passed, it keeps the old behaviour.

In this file I only need to pass info through as the last argument. The award text stays as it is. Create still sets dimissType to button dismissal on the passed info, which suits a one-button box. A test should check that a queued first-recharge box waits behind earlier popups and opens only in its allowed scenes, like the ranking-box test for Btn8.